Two problems in the dashboard's check-out tracking. Expired checked-out entries sometimes stop being cleaned up, because the periodic expiry timer can stop firing some time after the tracker is created. Also, asking for the user's own checked-out files with a count can return fewer than requested even when the user has more. Both should behave reliably.

In the CICO constructor a System.Threading.Timer is created to call RemoveExpiredEntires every five minutes, but the result is discarded. Nothing references it once the constructor returns, so the garbage collector can reclaim the timer and the periodic cleanup stops. I'll store it in a private field, expiryTimer, so it lives as long as the CICO instance. Disposing it is probably worth considering later, but this change doesn't need it. A test can't easily prove the GC behaviour, but it can show that expired entries are still removed after a forced collection.

The second bug is in the method that returns the user's own files. Under the cicoUpdate lock it calls GetCheckedOutFiles(count) and only then filters on CheckedOutBySelf, so the count is spent on other users' files too. I'll call the parameterless GetCheckedOutFiles(), filter, then Take(count). I'm assuming that overload returns everything, and I need to check that. A test should set up a mix of own and others' files and assert that exactly count own files come back when enough exist.